The "coins bought" panel does not appear after a player's first coin purchase if it was hidden before it ever ran its setup. It should appear on every purchase, the first one included, and stay up until the player closes it.

Today CoinsBought's setup code wires the close button to Hide, subscribes to the localization event, refreshes the texts and then calls Hide() itself. That is fine when the panel wakes while its GameObject is already active. But if the Bank hides the panel before it has ever woken, the setup only runs on the first Show. The Show turns the GameObject on, the setup runs, and its trailing Hide() turns it straight back off. So the first purchase confirmation vanishes as soon as it appears. Later purchases work, because by then the setup has already run.

I am dropping the self-hide from setup rather than adding an "already shown" flag. Keeping the panel hidden until a purchase is the Bank's job. The comment will say that, and that the panel wakes on its first Show. The close listener, the localization subscription and the text refresh still run on that first wake, so the texts are correct when the panel first appears. I still need to confirm that the Bank really does deactivate the panel at start, or it will now show from launch. A test should buy coins on a fresh start and check that the panel is visible afterwards and only hides when its close button is clicked.